The start symbol is written as a bare '$' character literal in many places across the generator and GCS base code. This covers creating the start symbol, classifying rule sides when grammars are parsed, and loading symbols. Changing it, or just finding every use, means hunting through scattered literals. I want one shared definition that every place refers to, so that the start symbol stays consistent everywhere.

In this file, polishGrammar sets lastlyAdded.Value to the literal '$' before making it mCFG.startSymbol. The rule-parsing routine does two things with '$'. It accepts a left side only if it is a single character that is either '$' or uppercase. It also tests each right-side character with symbol.Equals('$') to pick out the start symbol. The other changed files repeat the same literal: createtStartSymbol, a second, near-identical rule parser, the Symbol built when symbols are generated from a data set, and the character-to-SymbolType mapping in a loader. If these copies drift apart, grammars get parsed inconsistently. I plan to reference a single constant, Consts.START_SYMBOL in GCS.General, from every one of these places. That means adding the using directive to each file.

The constant has to be a char so that comparisons like leftAndRight[0][0] == ... and Equals(...) keep their current semantics. Equals on a char with a char argument still compares values, so behaviour does not change. The comments that mention '$' still describe the current value, so they can stay. Some places may still hold a literal '$', for example in serialisation or in other projects, and those still need a look. A test should check that parsing a rule like "$*aA" marks the start symbol, and that polishGrammar gives the start symbol the constant's value.